Filtering out blank postal addresses, phone numbers and email addresses during job-creation company updates relies on extension methods hung directly off the entity collections. That filtering is business logic and should live with the rest of the per-entity business components, so it can be found, reused and changed in one place. The wanted outcome is that company profile updates keep applying only non-blank addresses, numbers and emails, with the filtering owned by the business layer.

Right now the company update path builds an EntityCollection of postal addresses, one of phone numbers and one of email addresses, then filters each through extension methods (GetNonBlankPostalAddresses, GetNonBlankPhoneNumbers, GetNonBlankEmailAddresses) before handing the result to CompanyProfileBC.SetPostalAddresses, SetPhoneNumbers and SetEmailAddresses. The setters already live in a business component, but the blank-filtering sits as extensions on collections, away from the business layer. I want the filtering owned by PostalAddressBC, PhoneNumberBC and EmailAddressBC as static methods that take the collection, so this caller and any others use the same business-layer entry point.

The call sites here only swap from extension syntax to static calls. The argument and the setter stay the same, so behaviour should not change as long as the new methods keep the old definition of "blank" and return the same collection type. The other files have to gain those static methods and lose or forward the old extensions. Any other callers of the old extensions probably need the same update, which I still have to check across the project. A test should feed a mix of blank and populated entries into each method and confirm that only the non-blank ones come back, including an all-blank collection that yields an empty result. It should also confirm the company profile update still writes only non-blank entries.